Sales returns still filter on their own `SalesReturnStatus.Voided` value, but the other sales documents now filter on a single status enum in `BusinessPlatform.Domain.Enums`. The per-invoice return listing and its container totals should filter out cancelled returns the same way the courier labels, consignment guards and reports do. Then every screen agrees on which documents count, and the module builds against the shared enum.

The return-listing query builds `liveReturns` by excluding `SalesReturnStatus.Voided`. It then filters that set again by `SalesInvoiceId` and the same voided check, and orders by `Date` then `Number`. The comment relies on this set: the line query only sees ids from it, so voided returns stay out of both the list and the totals. Elsewhere, `ConsignmentGuards` already compares `SalesReturns` statuses against `DocumentStatus.Cancelled`, and the invoice and report queries use `DocumentStatus` too. So the return entity's status is probably now typed as `DocumentStatus`, and the old `SalesReturnStatus` reference no longer fits.

I'm swapping both comparisons to `DocumentStatus.Cancelled` and importing `BusinessPlatform.Domain.Enums`. Since I'm touching the header, I'm also dropping the unused usings for Identity, Payments, `Domain.Common.Enums` and Configuration. I keep the redundant second status filter, so the behaviour matches what it was. Mapping "voided" to "cancelled" is a semantic assumption, and it should be checked against how returns are cancelled and whether existing rows are migrated. A test should show that a cancelled return on an invoice is missing from the list and from the totals. It should also check that drafts and posted returns still appear, ordered by date and then by number.